Some sayings from the holocron cannot be read because they are printed in the same colour as the console background. Every saying should always be visible. Also, "Beware of the Darkside." is displayed correctly but read aloud as "The force will guide you." The spoken line should match the text on screen.

Right now the code picks rColorValue with randomSleepRange.Next(16), casts it straight to ConsoleColor for the foreground, and uses the same number to choose a saying. Because all sixteen values are possible, one of them can equal Console.BackgroundColor, and that saying prints invisibly. The existing comment says 12 gives DarkYellow, which is wrong: 12 is Red, so the comment needs correcting too. Re-rolling the number would change which saying appears and break the fixed colour-to-saying pairing. Remapping the index would do the same. So I keep rColorValue for the switch. If the cast colour matches the background, I fall back to defaultColor, the colour captured at start-up, and I note that in the comment.

One edge case: defaultColor could itself equal the background. That seems unlikely for a readable console, but it still needs a look. Case 4 speaks the wrong string, and I change it to "Beware of the Darkside." A test should force each value 0 to 15 against a given background colour. It should check that the foreground never equals the background, that the saying chosen for each value is unchanged, and that the case 4 text and speech match.